The UI code looks up localized strings with bare integer categories, for example `GetString(15, 0x11b)` for the challenge enter-button label. A reader can't tell that 15 means the out-game UI string table, 14 the in-game UI table, and 29 the second out-game table. That makes these calls hard to review and easy to get wrong when copying them. The category should be named at every call site in the challenge screen and the related UI screens. Which string appears on screen must stay exactly the same.

In this challenge screen every fixed UI string is fetched from `SingletonGO<StrMGR>.Instance.GetString` with a literal 15 as the first argument. That covers the confirm popup message at 0x39, the enter label at 0x11b, the disabled label at 0x24f, and the free-price text at 0x24e, in both the "always" panel and the regular panel. The strings that come from table data go through the other overload, `GetString(kindInfo.ChallengeNameStr)`, and carry their category inside the table value. Only the hand-written calls have the magic number.

The cause is simple. A category is an enum value in the string manager, but the call sites pass its raw integer. Across the UI, 15, 14 and 29 each appear dozens of times. The challenge result screen uses 14 for the win-count format and 15 for titles. The shop uses 29 for one collab title next to 15 for the others. Nothing at a call site says which table a number points to, so a wrong digit would fail silently and show the wrong text.

I will pass `Category.OUTGAMEUI` where the code has 15, `Category.INGAMEUI` where it has 14, and `Category.OUTGAMEUI2` where it has 29. The string indices stay as literals. They index within a table and have no meaningful names. Hex indices such as 0x11b stay hex, and decimal ones stay decimal, so each call site changes as little as possible. I could add per-string named constants or wrapper helpers, but that would be a much larger churn for limited benefit. Naming the category already removes the part that is easy to confuse.

The key thing to confirm is that `Category.OUTGAMEUI` really has the value 15, `INGAMEUI` 14, and `OUTGAMEUI2` 29. If the enum is declared without explicit values, inserting a member would quietly shift them, so I want those numbers spelled out in the declaration. I also need to check which `GetString` overload the enum argument resolves to. If there is only an `(int, int)` overload, a plain enum won't convert implicitly. In that case I need an overload that takes the category type, or the enum's declared underlying type must line up. I must also make sure the overload with a single table-derived string id is not picked by mistake.

This is a mechanical replacement across many UI files: the airship open-time label, the challenge result screen, the character shop, and the AI match settings, plus others. I'll search for every `GetString(` call with a numeric first argument so none are left half-converted. Any category number other than 14, 15 or 29 that turns up needs its enum member checked rather than guessed. The control flow around these calls stays untouched. That includes the `m_OpenTime > 0` branches that disable the enter collider, and the popup depth handling. Comments stay as they are.

For testing, a small unit test should assert that the integer values of `Category.OUTGAMEUI`, `INGAMEUI` and `OUTGAMEUI2` are 15, 14 and 29. It should also check that `GetString(Category.OUTGAMEUI, 0x11b)` returns the same text as the old numeric lookup. Beyond that, the challenge panels, including the disabled state and the free-price text, and the result and shop screens should show the same strings as before in each supported language.